Several terminal message helpers in the MSG class still throw "not implemented" the moment they are called. Any code path that prints an "already opened" notice or an "incorrect value" error, or that turns a boolean into an on/off word, crashes instead of showing text. On top of that, PrintText ignores its colour argument, so every terminal line looks the same whether it is a grey hint, an important warning or a bonus notice. These helpers should produce the expected translated lines, and coloured messages should actually appear in their colour in the terminal history.

Today MSG.PrintText resolves the target OS when it is none and then passes the raw text to ProgramsBridge.terminalAddHistory, ignoring the _color parameter. Every print helper funnels into it, including PrintSentence, PrintState and, probably, PrintText_OnCurrent, so no caller ever gets colour. TranslateOnOff, PrintAlreadyOpened and PrintIncorrect each throw NotImplementedException, and any gameplay path that reaches them breaks. The popup, bubble, sound and clock helpers in other files are getting the same treatment, and these are the message-side pieces of that work.

For colour, RemoveRichText already strips tags matching "<.*?>", so the terminal text is expected to carry rich-text tags. That makes wrapping the line in a color tag the natural fit, rather than adding a colour argument to terminalAddHistory and changing the bridge. I'll add a small private helper that maps each MSGcolor to a hex value. Normal returns the text untouched so the terminal keeps its own default colour. Grey, info, important, bonus, start, CRYPTO and ForceField get explicit hex codes. Any other member falls through to a tag built from the enum name itself. That only works if the name is a colour the rich-text parser recognises, so the remaining members probably need a look.

TranslateOnOff can simply reuse TranslateEnabDisab, so "on/off" reads as enabled/disabled. There are no separate on and off words to translate, and keeping one pair avoids inconsistent wording. PrintAlreadyOpened builds the name followed by VarG.twoPoints, then the words "deja" and "opened", and prints it through PrintText with the caller's OS and colour. When the name is empty, the prefix and separator are dropped so the line doesn't start with a dangling colon. PrintIncorrect prints the "incorrectValue" word on the current OS with the ERROR colour. I need to confirm that ERROR resolves to an MSGcolor member in this class's scope.

Edge cases: text that already contains rich text gets nested tags, which should render fine. Wrapping happens before the text reaches the history, so anything that reads the history back as plain text has to go through RemoveRichText. If a text is empty, a coloured line becomes an empty tag pair, which is harmless. Translation keys "deja", "opened" and "incorrectValue" must exist in the language files, or GetWord will return whatever its fallback is.

Tests should cover the following. PrintText with the normal colour stores the exact text. Each explicitly mapped colour wraps the text with its hex code. TranslateOnOff(true) and TranslateOnOff(false) equal the enabled and disabled words. PrintAlreadyOpened with an empty name has no separator, and with a name it starts with the name and twoPoints. PrintIncorrect no longer throws and uses the error colour.